In the communication search method of LockedCommunicationDiscoveryService, the dictionary that holds the outgoing query parameters is named `query_`. That name is only a trailing underscore away from the `query` search-text parameter, so the two are easy to confuse. Give it a clear, descriptive name without changing what the request sends.

The search method builds a string dictionary. It always holds `query` and `limit`, with the limit formatted using the invariant culture. It adds `communicationAccountId`, `resultType` and `cursor` only when they are not null. The dictionary is then passed as `Query` in the `LockedOperationRequest` to `executor.ExecuteAsync("communication.search", ...)`. The local is named `query_`, while the method parameter carrying the search text is `query`. The only difference is an underscore, so a reader can easily mistake one for the other, for example when reading `["query"] = query`.

I'll rename the local to `queryParameters` everywhere it is used: the initializer, the three conditional assignments and the request argument. Renaming the method parameter instead would change the public signature and any named-argument callers, so renaming the local keeps the change inside this method. The keys, the conditions and the disposal of the response stay exactly as they are. Existing tests that check optional filters are omitted when null should still pass, and no new test is needed.